Two behaviours of the business layer are unreliable. The outgoing send queue of device services should hand out entries strictly in the order they were added. That should hold when an event entry is taken from between two job entries, and when new services arrive while the sender thread is taking one. Today the remaining order can get shuffled, so devices receive requests out of sequence. Separately, switching a request's automatic checksum to the state it already has should change nothing. Today a repeated "off" can alter the request's parameters and the resulting message.

The send queue in DeviceServiceList is read by a sender thread through GetNextService, filtered by send interval, while AddService is called from elsewhere. Two things have to hold. First, pulling one entry out of the middle, such as an EVENT entry sitting between two Job entries, must leave the others in insertion order. Second, the order must survive when AddService and GetNextService run at the same time. I suspect the take path either reorders the remaining items when it removes one, or does its search and its removal as separate steps that an add can slip between. I still need to read GetNextService and AddService closely to see which it is.

The fix I prefer is to do the search and the removal as one step under the same lock that AddService uses, removing by position so nothing shifts except the tail. I could instead split the queue into one queue per interval. That would fix the ordering within an interval, but it changes the structure more than the defect requires. Count must keep reflecting the whole queue either way. GetNextService returning null when no entry of the requested interval is present must stay as it is, because the sender loop depends on that.

The checksum problem is in RequestService.IsAutoCalculateChecksum. With automation on, a request built from 0x10 and 0x01 has two parameters, and the message comes out as F4-03-10-01-E6. Turning automation off should make the framing explicit: five parameters and the same bytes. Setting it to false a second time probably repeats that expansion and adds the framing bytes again, which breaks the message. The cleanest fix is a guard in the setter so that assigning the current value does nothing. The other option is to make the expansion itself detect framing that is already present, but that is more fragile, because a user's data byte could happen to match a framing byte. Turning automation back on must then collapse the request to two parameters again.

I also have to check whether anything reacts to the setter being called, such as a change notification or a recalculation of ActiveRequestMessageAsString. With the guard in place, those would no longer fire on a no-op assignment. That should be harmless, but callers need a look.

The tests should pin down the following. For the queue, a single-threaded case with Job, EVENT, Job, where taking the EVENT entry first still yields the two Job entries in their original order and leaves Count at zero. Then a threaded case in which a sender loop drains Job entries while the main thread adds "Start", "Abbruch" and "Status" in each of 1000 rounds and waits for each round to be taken. The collected names must equal the three names repeated 1000 times. For the checksum, the message must stay F4-03-10-01-E6 across on, off, off again and on. The parameter count must be two with automation on and five with it off.